The save and load helpers in DataManager are noisy and misleading. Every setter wraps an already-string concatenation in parentheses with a redundant cast. Several getters use local names copied from elsewhere: the upgrade getter uses an attack-level name, the costume getter calls its value an item ID, and both volume getters call theirs an attack upgrade level. That makes the code harder to read and invites mistakes when people copy these helpers again. Please tidy the methods so the code plainly says what it does. Saved and loaded values and behaviour must stay exactly the same.

The setters in the GameLogicMethod and UnlockDataMethod regions, plus the BGM and SFX volume setters, all write into a "saveValue" cell of a row in GLManager's table lists. They then call the matching save routine: SaveData, SaveCostumeData or SaveAchieveData. Each one builds the stored value as `(string.Empty + x) as string`. Concatenating string.Empty with an int or a float already gives a string, so the `as string` cast can never change the result or produce null. The parentheses only exist to make room for that cast. The expression looks as if it is guarding against something, and it isn't.

The getters read the same cells back with System.Convert.ToInt32 or ToSingle into a local variable and return it. The local names have drifted from what the methods do. GetUpgrade is generic over an index but stores into `upatkLv`, which reads like an attack-upgrade level. GetUserCostumeID reads costumeDataTableList[1] into `userItemID`, the same name GetUserItemID would naturally use for saveDataTableList[5], so the two are easy to confuse. GetBGMVolume and GetSFXVolume both store a float volume in `upatkLv`. These were probably copied from one another and never renamed. The code works, but anyone reading it is pushed toward the wrong idea of what each row holds.

My plan is to keep this purely cosmetic. In every setter the stored expression becomes plain `string.Empty + x`. The indices into the table lists stay the same, the "saveValue" key stays the same, and each setter still calls the same save method afterwards. In the getters I rename the locals to `upgradeLv`, `userCostumeID` and `volume`, and the Convert calls stay as they are. I considered other options, such as switching to x.ToString(), using string interpolation, or collapsing the getters into a direct return. I'm not doing those. The float setters are where that caution matters most. Changing how the string is formed could, at least in principle, alter the exact stored text for floats, and existing save files rely on that text round-tripping through Convert.ToSingle. Keeping the `string.Empty +` form means the produced string is identical to what is written today.

For edge cases, the only question is whether the dropped cast ever mattered. It didn't: the concatenation's static type is already string, so `as string` is an identity conversion. The renames are local to each method and not visible outside it. SetBestScore still calls TrackingManager.SetUserLevel with Instance._highScore after saving. I'm not touching that, even though it passes the instance field rather than the parameter. That belongs to a separate discussion, and this change shouldn't mix it in.

Nothing else should need to change. All the methods I'm editing keep their signatures, and the edits stay inside their bodies. The public SetUserAchieveProgress overloads are called from elsewhere, but their parameters and behaviour stay the same. It's still worth a quick search for other places in the project that use the same `as string` pattern, so the style ends up consistent, but that can come later.

A check should pin down that nothing observable moves. For each setter, write a value, for example a score, a coin count, an upgrade level at a few indices, a costume ID, an achievement progress value, and BGM and SFX volumes including a fractional float. Confirm that the stored "saveValue" string equals the value's default string form, and that the matching getter returns the original value. The fractional volume case matters most, because that is where any accidental change in string formatting would show up.